Offline rewards pay too much gold. Each stage advanced while away takes only one minute off the offline time, so nearly all of the time is paid again as per-minute gold, even though a stage costs the adjusted number of minutes. The leftover gold should come only from minutes not spent on stages. Separately, when reward passives expire on load, an entry that expires just after the check can be dropped from the saved list while its passive is still applied. Only entries whose passives were actually removed should be dropped.

In the offline reward path, `stage` is `currentStage` plus `checkMinute` divided by the adjusted minutes per stage. That adjusted value is `offline_stagetime_value`, reduced by the rate bonus `adjustOfflineRewardSpeedRateValue` percent and by the flat `adjustOfflineRewardSpeedValue`. The result is clamped to `limitOfflineStage`. Then `checkMinuteClone -= (stage - currentStage)` removes one minute per stage, and the rest is paid at the per-minute rate. With 10 minutes a stage, 30 minutes gives three stages but leaves 27 minutes of gold, so most of the time is counted twice. I will compute the adjusted stage time once as `stageMinute`, use it for the division, and subtract `(stage - currentStage) * stageMinute`. Sharing the value keeps the two uses from drifting apart. When the cap clamps `stage`, fewer stages are charged and more minutes are left over, which is correct. `checkMinuteClone` probably already holds a double, but I need to confirm that the product can be subtracted from it.

In the expiry code, the loop removes passives using `currentTime`. The later `RemoveAll` reads `ClientTimeManager.Instance.UtcTime` again, so an entry that expires between the two reads is pruned without `RemoveRewardPassiveInfo` being called for it. Passing the same `currentTime` to the prune makes it match exactly what the loop handled. Any entry that expires later is caught on the next check.

The existing offline test needs a new expected value. With 35 minutes at 10 a stage from stage 1 (cap 18), the stage should be 4 and only the 5 leftover minutes should be paid at 13.31 / 2. That pins down the minute accounting. An expiry-race test would need to control the clock between the two reads, so I will rely on the shared variable for that fix.